The Float_StdVector default constructor uses the opaque local names newVal and newVal2, which makes it hard to tell the raw allocation apart from the constructed vector. Rename them so the code reads clearly, keeping its behavior exactly the same.

Right now the constructor allocates 24 bytes through Module1.@new into newVal. If that pointer is non-null, it passes it to Module1.vyl and stores the result in newVal2; otherwise newVal2 is set to a null pointer. Then it assigns newVal2 to m_nv, sets m_pointerOwner to true and calls GC.KeepAlive(this). The names hide the two roles. The first local is raw storage, and the second is the initialized vector handed to the wrapper. What Module1.vyl does is unclear from its name, though it probably constructs the vector in place.

I'm only renaming the locals, to memory and vector. I'm not restructuring the null check or inlining it into a conditional expression, because the goal is readability with the same control flow. The allocation size, the null branch, ownership and the KeepAlive call all stay the same. No other code depends on these locals. Any existing tests on construction and ownership should pass unchanged.